The inventory's dropping and removal is broken. Dropping currency makes the money vanish and can take more than the player holds. Dropping an item destroys its world object instead of laying it down and taking it out of the inventory. Removing part of a stack frees a slot anyway. Emptied stacks stay in the list, and the last potion drunk keeps its slot. Picked-up weapons and armour are equipped at once instead of held, and only the consumable slot limit is checked. Drops should land in the world, coins should be collectable as currency, and slot counts should stay correct.

Right now `Cmd_DropCurrency` sends the status message and calls `Subtract_Currency` with whatever amount the client asked for. Nothing appears in the world, so the money is simply gone. Nothing compares the amount to `_heldCurrency` either. I want to clamp the amount to what is held first, so the message and the subtraction agree. Then I want to spawn the currency item as a world object carrying that amount. I find it by searching `GameManager._current._cachedScriptableItems` for the entry whose `_itemType` is `Currency`, and I record the amount on the object as `_currencyDropAmount`. The other half is `Add_Item`: a picked-up item of type `Currency` should go to `Cmd_AddCurrency` with its quantity and return early, so coins never take a slot. If no currency item is cached, the `Find` returns null and the spawn will fail. The item data has to provide one.

The removal routine around the held-items loop has several faults. When a stack empties, it always decrements `_usedConsumableItemSlots`, whatever the type. When quantity is left over, it decrements the slot counter for that tab, which is backwards. It never removes the emptied entry from `_heldItems`, and it keeps looping after a match. The fix is to free a slot only when the quantity reaches zero. Consumable frees a consumable slot, Trade frees a trade slot, and everything else frees an equipment slot. The entry should be removed with `RemoveAt(i)`, and the method should return after the first match so that removing an entry never shifts the loop onto the next one. The consumable-only removal routine further down needs the same `RemoveAt` and early return. The use path currently does `_setItem._quantity -= 1` directly, so the last potion leaves an empty stack that still holds its slot. I want it to go through `Init_RemoveConsumableItemData` instead.

In each tab branch, the drop path only calls `NetworkServer.Destroy` on `_itemObject` when one is attached. I'll replace that with a server helper that spawns a copy of the item data with the dropped quantity in front of the player and then removes that quantity through `Target_RemoveItem`. The spawning itself should come from one function shared by item drops, currency drops and the overflow case in `Add_Item`. It should instantiate `_item._itemPrefab` rather than `_itemObject.gameObject`, because the held object may be null or already gone. It also pushes the data onto the new `ItemObject` with `Client_SetLocalItemData` so the item can be picked up again. I'm assuming `ItemData` has a copying constructor; that still needs a look.

In `Add_Item`, the capacity check compares only `_usedConsumableItemSlots` against the consumable maximum, whatever the item is. I'll route it through `Init_CheckItemHasAvailableSpace`, which should count an existing held stack or a free slot in the item's own tab. I need to confirm it behaves that way. Weapons and armour currently call the equip commands on pickup. Instead they go into `_heldItems` and increment `_usedEquipmentSlots`, and equipping becomes a separate step.

That shift means `PlayerEquipment` must call `Cmd_EquipAttackingItem` or `Cmd_EquipDefendingItem` itself when something is equipped. When unequipping, it calls `Cmd_EquipAttackingItem(null)` for a weapon or `Cmd_UnEquipDefendingItem` for anything else. The menu's currency prompt also has to actually call `Cmd_DropCurrency`, defaulting to 1 when the quantity field is empty, and the currency counter has to refresh on update.

For tests, the potion test should now assert that drinking the last potion leaves `_heldItems` empty and `_usedConsumableItemSlots` at zero, not an empty stack with quantity 0. Further tests should check that a partial drop keeps the slot while a full drop frees it, and that both spawn a world object. A currency drop above the held amount should take only what is held. Picking up a coin should raise `_heldCurrency` without using a slot. Picking up a weapon should fill an equipment slot instead of equipping it.